The bitrate and sample-rate dropdowns in the audio format chooser get their item lists pushed in from code, separately from the window's bound lists of allowed rates. Their items should follow the allowed-rate lists directly, so list and selection stay in sync.

Right now, when the format changes, the code rebuilds `AllowedBitRates` and `AllowedSampleRates`. It then also assigns each list straight to `BitrateCombo.ItemsSource` and `SampleRateCombo.ItemsSource`. The comments justify this by saying the XAML gives those combos no ItemsSource binding. Setting ItemsSource by hand would replace any binding, so the combos can only work off the bound properties if these assignments go. I'm removing both, along with the comments that would become false. The combos' ItemsSource then has to be bound in XAML to `AllowedBitRates` and `AllowedSampleRates`, which change alongside this and need a check. Those properties also have to raise change notification, which still needs a look.

The rest stays as is. The `_UpdatingBitRate` guard still wraps the `AllowedBitRates` assignment, because the refresh that matters now comes through the binding. The sample-rate workaround still sets `AudioFormat.SampleRate` to 0 and then restores the saved value so the edit value rebinds against the new items. A test should change formats and check three things: both combos list the new allowed rates, the requested bitrate is found and selected when `HasBitRate` is true, and the sample rate survives the refill.